When a player leaves a race for the menu and then starts another race, the old race's screens remain, and the track is not reloaded from the user config the way it is on first entry. Re-entering the race mode should start fresh, exactly like the first race.

ModeGameRace inherits Cleanup and OnActivateStateNode from ModeRace and does not override them. So leaving for the menu through GotoMode probably runs only the base cleanup, and the child screens created for that race stay in ChildList. On the next activation nothing calls Initialize again, so the user config's track is never reloaded. I override Cleanup to call the base first and then remove every child. I iterate over ChildList.ToArray() because RemoveChild changes the list while I walk it.

Cleanup alone should not rebuild the race, because it may run at a point where a new load is not wanted. So I set a flag there. OnActivateStateNode clears the flag and calls Initialize before the base activation, and only when the flag is set. That keeps the first entry untouched. A test should leave to the menu, re-enter, and check that the old screens are gone and that a changed config track is the one that loads.